The file-share window colours its parts straight from the raw palette. The failure message uses the red token, the code digits and the idle copy button use graphite, the digit cells use the wash token, and the "copied" state uses mint. That ties the card's look to specific palette entries, so the card cannot be restyled or adjusted for another theme without touching code. The card should draw these colours from its own meaning-named theme resources, so that each can be tuned independently in the theme dictionaries.

Right now FileShareWindow calls SetResourceReference with MochiTokens keys directly in five places. The failure path sets StatusText's foreground to MochiTokens.Red. The digit builder gives each digit TextBlock MochiTokens.Graphite and each cell Border a MochiTokens.Wash background. The copy-link toggle switches CopyLinkButton's foreground between MochiTokens.Mint and MochiTokens.Graphite. Because these name palette colours rather than roles, a theme cannot change, for example, the digit ink without also changing everything else that uses graphite.

My plan is to add a small set of card-level keys and point each call at the matching role: FailureText, CodeInk, DigitCellFill and CopiedInk. The digits and the un-copied button both use graphite today, and both really mean "primary ink on the card", so I am giving them a single CodeInk key. I could have wrapped this in a helper or styles in XAML. Keeping SetResourceReference means the references stay dynamic and the call sites barely change.

Other work follows from this. Each new key has to be defined in every theme dictionary that the window can load, probably aliasing the old Mochi tokens for now so the look does not change. A missing key would leave the brush unset, which would show up as text in the inherited default colour or as missing cell fills. A test or visual check should confirm the following:
- every new key resolves in each theme;
- the failure text, digits, cells and both copy states render with the expected brushes;
- toggling the copy state back and forth restores CodeInk.